The media services registration currently mixes the file launcher with the thumbnail and RAW preview services, which belong with the other media client pieces. Move those two so the media registration covers only the launcher, keeping the resolved services and their UI-thread posting unchanged.

Right now AddMediaServices registers three things: RawPreviewService, a VideoThumbnailService built by a factory from GrpcClientService, BackendService, RawPreviewService and DispatcherQueue.GetForCurrentThread(), and MediaLauncher. Thumbnails and RAW previews are really part of the media client stack, next to MediaClientSession and MediaSourceResolver in the main registration. Only the launcher is a separate concern. So I move both registrations there, keep the same factory with a reworded thread-capture comment, and leave MediaLauncher alone. The summary then says the method registers the launcher. Once the factory is gone, the usings for FenleNo.Core.Services and Microsoft.UI.Dispatching are no longer needed in this file.

The factory calls GetForCurrentThread when the service is first resolved, not when it is registered. Moving the registration therefore does not change which thread's queue it captures, as long as the first resolution still comes from a page. The other file probably already imports Microsoft.UI.Dispatching, since the AI subtitle queue there also posts to the UI thread, but I'll check that along with the GrpcClientService and BackendService imports. I'll also confirm that no service is registered twice. A test should resolve VideoThumbnailService and MediaLauncher from the built provider and check that RawPreviewService is a singleton shared with the thumbnail service.